When a ranked online game ends, its players and their final scores should appear in the rankings. Today nothing ties the end of a rated game to the leaderboard, so players who finish ranked matches never show up there. After a ranked game is over, loading the rankings should list each participant by name, with ranks ordered by score and the scores the game reported. Unranked games should keep behaving as they do now. This matters because rankings are only meaningful if they reflect games actually played.

The online game tests set up a match through `Started()`. It signs in alice, creates a two-seat game called "duel", and brings bob in as the second seat. It always builds an unranked game, so nothing in this suite can exercise the rated path. I give it an optional `ranked` flag, default false, that feeds `isRanked` in `OnlineGameSettings`. Existing callers keep the unranked setup unchanged. A separate ranked fixture would duplicate the whole join sequence, so the flag is the cheaper option.

The new test starts a ranked game and calls `SendGameOver` with alice (id 1) scoring 10 and bob (id 2) scoring 2. It waits for the game's `OnGameOver`, then reads the rankings through `LeaderboardService`. It pins three things. The first batch load succeeds. A second load reports true, meaning the rankings are already complete. The leaderboard holds exactly ("alice", 1, 10) then ("bob", 2, 2). That checks names come from the accounts, ranks follow score order, and no other entries leak in. The server-side recording of ranked outcomes is the real work. Whether unranked games skip recording, and how seats map to accounts, still needs a careful look there.

The account tests carry a paging test that seeds 45 accounts by calling `AccountServer.Instance.RecordScore` directly with "PeruBlack". It then checks that the leaderboard holds 20, 40 and 45 entries after each batch. It goes away along with its `Leaderboards` using, probably because scores now come from finished ranked games rather than that direct entry point. The paging behaviour itself still deserves coverage, so I need to confirm it is kept or restated where score recording now lives.